The test helpers spell out the binding flags for reaching private instance fields by reflection (NonPublic Or Instance) in several places, and one shared definition already exists but is private to its module. Those repeated expressions should give way to that single shared definition, so the tests read more clearly and stay consistent.

The JobsTests case that clicks on an extracted star reads FormImage's private channelExtractedStars field by reflection. It builds the binding flags inline as Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance. MessageBoxes.Answer builds the same expression to reach a message box's private buttons array. UserActions already has a constant called Hidden with exactly that value, but it is Private, so other modules cannot use it and the code repeats the expression instead.

I would rather widen Hidden to Friend than add a second constant in another module, because one definition is better than two that could drift apart. Friend is enough, since these are Friend test-support modules in the same assembly. Because UserActions is a module, callers can write plain Hidden without qualifying it, as long as nothing else in scope has the same name. I should check that before relying on it. The value does not change, so the same fields are found and nothing new needs testing. The existing star-click test and message-box answering should still pass.